Reading REAL and DOUBLE columns fails or returns wrong values when the application runs under a culture whose decimal separator is a comma. The server always sends text with a '.' separator. Float values should come back correctly whatever the current culture is.

In the TYPE_R4 and TYPE_R8 branches, the value bytes are decoded with Encoding.Default, trailing NULs are trimmed, and the text goes to float.Parse or double.Parse. No culture is passed, so the current culture is used. An existing comment already notes the risk: the code only works when the current culture accepts '.'. Under a comma culture such as de-DE, "1.5" either throws or is read with the '.' taken as a group separator, which yields 15.

I'll pass CultureInfo.InvariantCulture to both parses. I prefer that over changing the thread culture or swapping separators by hand, because it matches how the server formats the text. The decimal and point parsers elsewhere get the same treatment, so the numeric paths stay consistent. The comment about dates being parsed under the current culture is left alone here.

A test should read R4 and R8 values such as 1.5 and -0.25 under both de-DE and en-US. It should expect identical results and no exception.